Artikeleigenschaft still carries duplicate legacy spellings (Katalognr, UmsetzungMwst, UmsetzungFedasGg) next to the real members. The data-access layer also quietly tolerates a missing field name when turning a four-digit year into a date. Remove the duplicates so each property has one name, and make a missing field name fail visibly instead of being silently ignored.

Today `_AlsDatumWennJahr` swaps a null `feld` for `string.Empty` before calling `typeof(T).GetProperty`. An empty name matches no property, so `typ` is null and `wert` comes back unchanged. A caller that forgets the field name therefore gets no error, and a year string is simply never converted to a date. That guard fits the old tolerant style that also kept alias enum members alive. As part of the same cleanup, where the EDI code drops `Katalognr`, `UmsetzungMwst` and `UmsetzungFedasGg` in favour of `Katalog`, `Mehrwertsteuer`, `KatalogNr`, `Mwst` and `FedasGroessengang`, I want a missing field name to surface at the call site.

Passing `feld` straight through means a null now throws `ArgumentNullException` from `GetProperty`. An empty or unknown name still returns `wert` unchanged, and the DateTime/DateTime? check and the four-digit parsing stay as they are. I still need to check every caller of `_AlsDatumWennJahr` to see whether any can legitimately pass null today. A test should cover three cases: a null field throws, an unknown field passes the value through, and a "2020" string for a DateTime property becomes January 1 of that year.